The effect cameras render the wrong layers. The 2D and 3D effect cameras should draw only their "Effect2D" and "Effect3D" layers. Today their culling masks are wrong, so effects placed on those layers can fail to show or other layers can leak in.

When the lazily created effect cameras are set up, both Camera2D and Camera3D get `cullingMask = LayerMask.NameToLayer("Effect2D")` (or "Effect3D"). NameToLayer returns a layer index, not a bitmask. So the camera culls against whatever bits happen to be set in that integer. For a layer index like 9, the mask 0b1001 selects layers 0 and 3 rather than layer 9. The fix is to shift a single bit by the index: `1 << NameToLayer(...)`.

LayerMask.GetMask("Effect2D") would give the same value and reads a bit more clearly. I'm keeping the shift because it's the smallest edit and leaves the surrounding setup untouched. One edge case: if a layer name is missing, NameToLayer returns -1, and shifting by -1 gives a wrong mask. That case exists today too, and the project presumably defines both layers. A test should create both cameras and assert each cullingMask equals LayerMask.GetMask of its layer name.